When the UI test host's thread fails to create its Windows Forms synchronization context, for example on a machine with no display, the waiting code is never signalled. The failure should surface immediately for every test instead of leaving them hanging.

The host starts a background STA thread. That thread builds a WindowsFormsSynchronizationContext, installs it with SetSynchronizationContext, sets the ready event, and then calls Application.Run. The creating side presumably waits on ready before it uses made. If the constructor or the install throws, which probably happens when there is no display, ready.Set is never reached. Whoever waits on it then blocks, possibly forever, and the exception goes unhandled on a background thread. I wrap the context creation in Try and move ready.Set into the Finally, so the waiter is always released.

Catching the exception and storing it is an alternative, but letting it propagate is enough. When creation fails, made stays Nothing, and the caller's handling of that still needs a look so that each test fails quickly. A test should pin down that a throwing context creation still releases the waiter.